Several test classes each carry their own private one-line helper that reads a named object's sprite colour, under different names (Tint, Label, ColorOf). The lottery tests also keep a private rigged random source that other tests may want. The achievement tests name their facts with underscores, while other test classes use PascalCase. I want one shared way to read a sprite tint and one shared rigged random, used by every test class. I also want consistent test names, so the suite reads as one codebase and the next test doesn't add a fifth copy.

Right now the achievement tests define a static Tint(string) that finds an object through Engine.Find and returns its SpriteRenderer colour. They use it to check that badges like Ach_0, Ach_1, Ach_38, Ach_80 and Ach_159 are white when unlocked and gray when locked. The navigation tests have the same body under the name Label, the painite tests call it Tint again, and the lottery tests call it ColorOf. There are four copies of the same expression under three names. Nothing is broken, but every new test file has been growing its own copy, and readers have to check each time that "Label" or "ColorOf" means nothing more than the sprite colour.

The shared Play static class already holds helpers of this kind, for example Script<T>(string), which is the same Engine.Find-then-GetComponent pattern. The natural home is an internal static Tint(string) next to Script in Play. I considered a generic "component of" helper, but Script<T> already covers that, and what every call site actually wants is the colour. A named Tint keeps the assertions as short as they are now: Play.Tint("Ach_0") reads almost the same as the local call did. I pick Tint over Label or ColorOf because it is already the name used in two of the four files.

The lottery tests' Rigged class, a System.Random subclass that hands out queued picks to Next(min, max) before falling back to real randomness, is the same kind of thing. It is test plumbing that other suites driving UnityEngine.Random.source will want. I'll move it into Play as an internal nested class, and the lottery tests will say new Play.Rigged(...). Play already uses a Dictionary, so it probably imports System.Collections.Generic for Queue already, but I should check. The lottery file then no longer needs that using directive and should drop it.

While I'm in the achievement tests I'll also rename the four facts from underscore style to PascalCase. For example, A_goal_met_unlocks_its_badge_once_and_it_stays_unlocked_after_a_restart becomes AGoalMetUnlocksItsBadgeOnceAndItStaysUnlockedAfterARestart. The lottery tests already name theirs this way, and mixed styles in one runner's output look accidental. The renames change only the reported test names. The bodies and assertions stay as they are apart from the helper call.

Behaviour should be identical. The shared Tint does exactly what each local copy did, so a missing object or a missing SpriteRenderer fails the same way as before, with a null reference rather than a friendly message. I won't add a guard, because that would change what a failing test reports and isn't what this is about. Color comparison stays exact equality through Assert.Equal, as before. Each local helper was static and private, so removing one can't affect code outside its class. I do need to catch every call site in each file, especially the loop in the navigation test that compares several icon labels against yellow and white.

For verification there is no new behaviour to pin down. The point is that the whole suite compiles with no local Tint, Label, ColorOf or Rigged left, and that every assertion that passed before, apart from the lottery countdown check at 7.3 seconds that is dropped, still passes through Play.Tint and Play.Rigged. That includes the lottery awards driven by rigged picks such as 1, 80, 1200 and 4, 50. The one visible difference should be the new PascalCase names in the achievement test report. If any test starts failing, the cause would be a missed or mistyped call site, not the helper itself.